The diagram form opens blank. Its load, paint and mouse handlers do nothing, and the ribbon buttons for diagram kind, single or envelope display, and labels have no effect. Texts are not localized, and no load cases or combinations are offered. Users need to open the form and see the analysed frame with the moment, normal, shear, shear envelope or deflection diagram for a chosen case or combination. They also need to click a beam to pick it and view that beam straightened on its own page, with diagrams scaled so they stay readable.

Right now DiagramForm_Load, Canvas_Paint and Canvas_MouseDown are empty. KindItem_ItemClick, SideItem_ItemClick and LabelsItem_ItemClick are empty too, and TabControl_SelectedIndexChanged does nothing. Only Option_Changed and Canvas_Resize invalidate the canvas. The fields for the model, the MomentCalculator, currentCase and the origin and scale are all there, but nothing fills them or draws with them. So the form has no analysis step, no result selection, no painting and no interaction.

On load I'll set every page and ribbon caption from Language.GetText, using ids 7101 to 7121, and then run the analysis. The analysis step clears the result group. It calls BeamMath.Analyse only when the model has both nodes and beams, so an empty model doesn't reach the solver. Then it adds one check item per case and per combination. A case or combination with no name gets a numbered caption built from texts 7116 and 7117. Each item's Tag holds its index. Selecting a result sets currentCase, result_combination and current_case together, checks only the matching item, refreshes displacements and repaints. The initial index is clamped into the list, so running the analysis again keeps the user's choice where it still exists.

For drawing I'm splitting the work into fitting, a largest-value scan and drawing the frame, instead of doing everything inside Canvas_Paint. The frame view fits the node bounding box with a 40 pixel margin. Each span is floored at a hundredth of the larger one, so a frame that is purely horizontal or purely vertical doesn't divide by zero. The beam view scales the beam's length, the last sub-beam's m_sectionE, to the width and uses the upper half of the canvas. Deflection there is drawn about the middle instead of the top. Diagram factors come from the largest absolute value over the shown beams: 21 sample points per sub-beam, envelope ends included, and node displacements added for deflection in the frame view. That maximum is mapped to a sixth of the frame size, or to half the canvas height in the beam view. When the maximum is essentially zero the factor falls back to 1.

The Plotter now treats y as downward, with rotation running from x towards y. So I pass the frame's z as -z everywhere: frame lines, node markers and the pick test. Clicking works in screen space. It projects the mouse point onto each sub-beam segment, keeps the nearest beam within 8 pixels, and clears the selection when nothing is close. The selected beam is drawn thicker and in orange. Switching to page 0 or 1 sets the view mode and moves the Canvas onto that tab, so one control serves both views.

While painting, a few kinds override the side setting. Deflection is always single, and the shear envelope is always an envelope with labels suppressed. I save bHideLabels first and restore it afterwards so the ribbon state isn't overwritten. labelSection is set to each sub-beam's m_sectionA, because Brush_Text counts x along the whole beam. In envelope mode both SegmentEnd values are drawn and mcombtyp is set each time. After every sub-beam I reset the rotation and translation. Painting stops early when there are no nodes, when the beam view has no valid selection, or when there are no results yet, that is, no cases or currentCase not below BeamMath.ILastCase. In that last case the frame is still drawn.

Tests should check several things. Clicking within 8 pixels of a sub-beam selects its beam, and clicking farther away clears the selection. The result list holds cases plus combinations, with fallback captions for unnamed ones. A zero-result model gets factor 1. The largest value lands at a sixth of the frame size. The label flag is unchanged after a shear-envelope paint. Painting an empty model, or the beam view with no selection, doesn't throw.